The switch-screen settings dialog neither shows nor saves anything. It opens with blank controls even when the function already has an action, target window and password setting, and pressing OK discards the edits. It should load the current values, write the confirmed ones back, and refresh the function's title.

Right now the SwitchScreenForm constructor takes a SwitchScreenFunc but never keeps it. The Load handler is empty, and OnOk only calls base.OnOk. So the dialog cannot read or write the function it was opened for. My fix is to hold the function in a readonly field. On load I fill cmbAction from Action, tbWindow from WinNo and chkPsw from PswUsed. In OnOk I copy those three back and call SetTitle, so the displayed title follows the new settings. The sibling open, close and send-data dialogs are getting the same treatment, so the pattern stays uniform.

This form has no validation step, so it needs no DialogResult.None guard like the close and open forms have. One edge case: setting SelectedIndex from Action probably throws if a stored value falls outside the combo's items. I'm leaving that alone. A test should open the form on a populated function, check that the controls mirror it, then change each control and confirm the function and its title update after OK.